The room tablet's travel app needs a wardrobe destination, and our test assets cannot model one yet. No region holds a wardrobe scene, and the destination list has no wardrobe background. Every session is also marked navigable, so the offline loading screen would show as a place players can travel to. The assets should offer a Studio region with a Wardrobe entry backed by a destination background, and keep the loading session defined but not navigable. Tablet paging and wardrobe tests depend on these assets.

The `Session` helper builds each `LocalSessionData` with `isNavigable` always set to true. The session settings define the Lobby and Showroom sessions in their region and a Travel region that holds only the Loading session on `LoadingScreenSceneVR` with `OfflineSession`. `DestinationSettings` lists backgrounds only for `LobbyScene` and `RoomScene`. Nothing describes a wardrobe. Because of the forced flag, the loading screen counts as a travel target just like the real rooms. That is wrong for a scene players only pass through.

I'll give `Session` an optional `navigable` parameter that defaults to true. The Lobby and Showroom calls then stay unchanged, and only the Loading entry passes false. I considered dropping the Travel region entirely. The loading session still has to exist with its scene and `OfflineSession` name, though, so a flag is the honest fix. A second helper would only repeat the long `Data` call. I'll add a Studio region, regionID "studio", placed after the existing region and before Travel. It holds one Wardrobe session on `WardrobeScene` with no additive scene and an empty session name. The wardrobe is probably not its own network session, since its confirm step sends the player to the room. I'll also add a `WardrobeScene` destination with a `WardrobeBackground` placeholder sprite so the wardrobe map has an image.

The tests should check that the tablet builds exactly two region pages, Plaza and Studio, in that order, with the second page inactive and two pagination dots. That depends on regions without navigable sessions being skipped, which I still need to confirm in the navigation controller. The wardrobe confirm test uses these destination settings and should land in `RoomScene` with `RoomSession`.